In the illustrative Gooch render mode with edges, nodes do not show their edges over their faces the way the other "with edges" modes (flat, Phong, Gouraud) do. Switching the control to GoochWithEdges should give faces plus interior, silhouette and perimeter edges, with lights on. A test should guard this so the illustrative wired mode keeps working.

In the rendering code, _SetRenderMode keeps edges on only for the render modes listed in the static wiredFaces array. That array holds FlatWithEdges, PhongWithEdges and GouraudWithEdges but not GoochWithEdges. So when the control switches to Gooch with edges, the node's style segment is probably set up like a plain faces mode and the edges disappear. The smallest fix is to add GoochWithEdges to wiredFaces. That reuses the existing edges-on path and avoids a special case for Gooch inside _SetRenderMode. I still need to check that the Gooch-specific shading setup doesn't also clear the edge visibility.

For the test, I'll add a case next to the existing visibility test. It creates an OpenGL 3D generic control on a Form, adds a node with a Line3DGeometry, updates the scene, and sets RenderMode to GoochWithEdges. It then asserts that the mode reads back correctly and that the node's segment has exactly one style. That style segment's Visibility should be exactly "off, faces=on, edges=( interior silhouettes, perimeters), lights=on". Using Single() also checks that switching modes adds no duplicate style, and it needs System.Linq.